The test helper that answers message boxes only answers on the first run of the program in a test session. Later tests that start the program again on another thread hang or go unanswered. Every run of the program should get its dialogs answered, so the rail tests can each launch it.

Right now `Answer` queues the results. Then it returns early whenever `answerer` already exists, so only one `System.Windows.Forms.Timer` is ever created. A WinForms timer ticks only on the thread that made it, through that thread's message loop. When a later test starts the program on a fresh thread, the old timer belongs to a thread whose loop has probably ended. Its Tick never fires, and modal dialogs on the new run are never answered. The new rail tests call `Run` many times, so this bites at once.

I could move to a `System.Threading.Timer` that finds and closes dialogs from any thread. That would be a bigger rewrite of the Tick logic. It is simpler to remember the thread that created the timer in `answererThread`. I reuse the timer only when `Answer` is called on that same thread, and otherwise make a new one there. The `answers` queue stays shared, so results queued for one run must be used up by it. A test should run the program twice in a row and check that the second run's message box is answered.